Reordering pictures in the quick-picture strip behaves differently depending on direction. When a picture is cut and pasted onto another, or dragged onto another's insert bar, it ends up after the target if it came from earlier in the strip, but before the target if it came from later. Users should get one predictable rule: the moved picture always lands right after the picture it was dropped on.

ToolUtils.InsertPosition currently calls SetSiblingIndex on the dragged object with the target's current sibling index. When the dragged picture sits before the target, taking it out shifts the target down one place, so the picture lands after the target. When it sits after the target, nothing shifts, so it takes the target's slot and pushes the target behind it. The result depends on where the picture started, not on where it was dropped. The fix is to use the target's index plus one when the dragged picture's index is greater than the target's, and the plain index otherwise. I prefer this to changing WriteStripWeights or rebuilding the order by hand, because the weights are already rewritten from sibling order right after the move. Dropping a picture onto itself still leaves it in place.

The paste path and the drag path probably both call InsertPosition, so I need to update both expectations in QuickPictureTests. Cutting c and pasting it on a should give a, c, copy, b. Dragging b onto c's bar should give a, c, b, copy. In both cases the weights should run 0 to 3 in the new order, and after a couple of engine ticks the displayed numbers should still be 1 to 4.